The VIC adapter view model has to call the shared range check, Utilities.ValidatePropertyValue, the way that helper now expects: it takes the error text by reference. The PCI order and uplink failback timeout checks must still flag out-of-range input.

In the IDataErrorInfo indexer, two checks call Utilities.ValidatePropertyValue with a range string and the entered value. One is "0-17" for PciOrder when IsPciOrderAny is off. The other is "0-600" for uplinkFailbackTimeout in VNTag mode. Each passes Error as an out argument and sets Error to Resources.NotvalidValue when the check fails. The shared helper probably now takes that argument by ref, so these out calls no longer fit it. Another file drops its using of Calranex.Integration.UI.Common.Utilities, probably so that Utilities resolves to one class. I'll change both call sites to ref and leave the rest alone.

Switching to ref means Error must be definitely assigned before the call. I still need to confirm that the local is initialised before the switch. On failure the message is still overwritten, so that path stays the same. On success, Error now keeps whatever it held before unless the helper clears it, so I'll check that it starts empty. Any other callers of ValidatePropertyValue still need a look. Tests should pin down the following:
- PciOrder values 0 and 17 pass and 18 fails.
- Timeout values 0 and 600 pass and 601 fails.
- Nothing is flagged when PciOrder is Any or VNTag mode is off.